In the package sale screen, when a line already has godown and batch details for one product and the user then changes that line to a different product (for example a package), the wrong details get dropped. The details of the product the line held before are kept, while those of the newly chosen product are thrown away. Stale godown/batch rows then linger for a product no longer on the line, and the new product loses its own. Changing a line's product should drop only the previous product's godown and batch details and leave every other product's details alone.

In the package sale form's cell-end-edit handling, when `dtblGdnAndBthDetails` has rows, the code looks up a product with `SPProduct.ProductViewByName` on the row's current `productName` cell. It then keeps every detail row whose `prdCode` differs from that product's code. By the time this runs, the cell already shows the newly picked product. So the filter drops the details of the product just chosen and keeps those of the product being replaced, which is the reverse of what should happen.

The fix is to filter on the code the row held before the edit. I intend to use `strPrdToClear`, which should hold that previous product code. I still need to confirm it is captured before the edit, probably in `dgvProduct_CellBeginEdit` or at the top of the end-edit handler, and that it is never null where the filter uses it. Keying on the code directly also removes a name-to-product lookup that could resolve to a different product, or to none, if names collide or are odd. Single quotes in the code still get doubled so the `Select` filter stays valid. The rest of the branch, which rebuilds the table from the kept rows when any remain, I leave as it is.

Edge cases: if the row had no product before the edit, the cleared code should probably be empty, so nothing matches and all rows are kept. If every detail row belongs to the replaced product, `dr` comes back empty, and I need to check that the existing `dr.Length > 0` branch still leaves the table correctly cleared.

The test should do what a user does. It fills a line with a plain product, opens the godown/batch pop-up, fills it and saves without any message, and asserts that exactly one detail row exists for that product code. It then picks a package product in the same line by calling the begin-edit and end-edit handlers around setting the `MultiColumnComboBox` value, and asserts that no detail rows remain for the old code. Both products are deleted afterwards.